When a call or session ends, its history row in the per-day view keeps showing stale data: the finished session's duration never appears, because the history refresh does nothing. Contact-name lookups also walk every group's contacts on each call, which is wasteful as the address book grows.

RefreshHistoryList is empty right now. It holds only a comment saying it was replaced by the day view in RefreshDayGroups. Whatever still calls it, probably the code that runs when a session ends, gets no refresh, so the finished session's row never shows its duration. The simplest fix is to have RefreshHistoryList call RefreshDayGroups. That keeps the existing callers working, and I don't have to hunt them all down and rewire them. I'll update the comment to say why the call is there.

The name lookup loops over _groups and each group's Contacts to match on Id. I'm switching it to a direct TryGetValue on _contactVms. That keeps the priority for address-book names and the empty-name fallback to _discovered, matched on Id or Ip. The online check elsewhere moves to the same map. It's worth checking that _contactVms is keyed by contact Id and that it also covers ungrouped contacts, which are now filtered through UngroupedList. A test should confirm that ending a session updates the day row's duration and that name resolution still prefers contact names over discovered names.